Separate BGM follow never turns on for the setup it is meant for. When the local audio runs through the native path, the policy reports a local-path blocker and both the decision and the intent check say no. It only passes when no local path is set at all. It should work the other way round: separate follow should be allowed exactly when the local path is native. The VST-input and managed-monitor paths, and the no-path case, should report the local-path blocker. Without this fix the feature is unusable.

In `BgmFollowSeparatePolicy`, `Decide` walks a chain of blockers in a fixed order: setting off, native not announcing separate, local path, not adding back, legacy sender, no output slot, and so on. The first missing prerequisite is the one reported. The local-path step currently fires when `localPath != BgmFollowLocalPath.None`, and `Intends` requires `localPath == BgmFollowLocalPath.None`. That treats "no local path" as the good state. But separate follow depends on the native engine doing the split and the add-back, so the real requirement is that the local path is `Native`. As written, the native path is rejected and the no-path case gets through.

The fix is to compare against `Native` in both places, and to keep `Decide` and `Intends` in agreement so the UI's intent and the actual decision cannot disagree. I'm not adding an allow-list of paths, because only the native path can carry the separated signal. Any other value, including `None`, is now a local-path blocker, and that is what I want.

The test should pin down several things. A fully satisfied call with `Native` is requested, and its voice lag comes from the declared state: 4800 frames at 48000 Hz gives 100 ms, with the source reported as `Declared`. Passing false for every prerequisite yields `SettingOff`, which proves ordering. `ManagedMonitor` yields `LocalPath` even though add-back is also false, which again proves ordering. A missing output slot yields `NoOutputSlot`. For `ResolveVoiceLag`, a measured value of 42 wins over the declared lag. A declared lag of zero frames with no measurement falls back to the peer mic offset. I should check that `ResolveVoiceLag` already behaves this way.